When a true/false text column in a source row holds an empty string, the boolean mapping produces a plain null for the target value. Callers and writers expect DBNull for a missing value, so an empty string should come through as a database null, the same as any other absent field value.

Right now TrueFalseToBooleanColumnMapping treats only a database null as "no source value" in HasSourceValue. An empty string still counts as present, and then both value-reading paths return a plain C# null for it: the one reading by field name from a DataRow and the one reading by index via GetValue. The existing comment says CopyValues writes that null to the target as-is rather than as DBNull. That is the mismatch. A DataRow field or a command parameter wants DBNull.Value to mean SQL NULL, and a bare null probably behaves differently or fails, depending on the caller.

I am keeping the HasSourceValue semantics as they are, so an empty string still maps. I am only changing what it maps to: both branches will return DBNull.Value. I will update the comment in HasSourceValue and drop the stale note about CopyValues. Anything downstream that checks for a null result from this mapping still needs a look. A test should map an empty string through both read paths and assert the result is DBNull.Value. It should also check that a real database null still reports no source value.